When a service call in the app's view models comes back empty instead of with a response object, the error branch tries to read the response message and crashes. The user should see the usual error alert instead of a crash or an unhandled exception.

Each else branch in this view model calls DisplayAlert with AppResources.Error and result.ResponseMessage, which dereferences result directly. The else branch is reached whenever the success check fails. If the service hands back null (probably on a network failure or an empty body), reading ResponseMessage throws a NullReferenceException. Inside a try block that exception goes to the catch and takes a different path. Where no catch surrounds it, it can take down the async handler.

The smallest fix is to use the null-conditional operator, so result?.ResponseMessage passes null to DisplayAlert. The alert still shows the Error title with an empty message, and the return that follows still runs. A fallback message would be nicer, but it needs a new resource string. I'll apply the same change in every view model with this pattern, including the ones using response, pList, items, attachments, resultPause and objResult. A test should stub the service to return null and check that the error alert appears with no exception.